Tests and code-built level scenes need the persistent services that the first (logo) scene leaves behind, such as ConfigManager, BuildingManager, SelectionManager and LevelSwitcher. Today these can only be had by building the whole logo scene, which also starts the logo flow. The services should be creatable on their own.

Right now BuildLogo in Scenes calls Camera and then creates, in one block, every object the first scene leaves for later scenes. That block includes ConfigManager (with the object kept alongside it because the preloader moves it in every scene), BuildingManager, SelectionManager and LevelSwitcher. It ends by adding the LogoManager. So anyone who wants only the services, such as an effects test or a level fixture that builds a level in code, gets the logo sequence too, and that interferes with what they are checking.

I'll move the service creation into its own public static method, Services, leaving LogoManager out of it. BuildLogo then calls Camera, then Services, then adds LogoManager. The logo scene keeps the same objects, and a test can call Camera and Services followed by Managers.Init. I'm keeping it in Scenes, not copying the setup into each fixture, so it cannot drift out of step with the real first scene. Tests should check that the services, for example AnimationEffects.GetInstance, are available after Camera, Services and Managers.Init, with no errors logged.